The generated Ebx classes write their hash seed and multiplier as bare numbers in every GetHashCode. The same values appear in different spellings: -2128831035, (int)2166136261, 16777619 and 0x1000193. That makes it hard to see that all these types use one hashing scheme, and easy for a single class to drift if someone edits one literal by hand. I want every GetHashCode in these files to refer to one shared, named definition of the seed and prime. Every hash value must stay exactly what it is today, so nothing that depends on current hash results breaks.

In this file, three GetHashCode methods build an FNV-style hash inline. The wind-forcefield-like class folds Direction through FieldFlagChanged0, DisableCraniumInput folds only Enable, and DistanceToGoalWidgetData folds CommonWidgetData and DistanceToGoal. Each one starts from unchecked(-2128831035*16777619) and then repeats the multiply-by-16777619-then-xor step for every remaining field. Other files in the set use the same scheme, but they spell the seed as (int)2166136261 or -2128831035 and the prime as 16777619 or 0x1000193.

Those spellings are the same numbers. 2166136261 cast to int is -2128831035, and 0x1000193 is 16777619. So the real problem is only that the values are duplicated. I'll replace each literal with FNV1Hash.Init and FNV1Hash.Prime, which are probably a shared int constant pair defined elsewhere. I'll keep the expression structure, field order and parenthesisation exactly as they are. Rewriting these one-line methods into the multi-statement style some sibling files use would be more churn and would risk reordering fields, and the comment above the first method explicitly ties the order to Equals. A helper that takes a list of field hashes is also tempting, but it would allocate or box, and it changes more than the task asks.

The edge I care about is overflow. The seed-times-prime product overflows int, so it must stay inside unchecked(...). If Init and Prime are consts, a checked constant expression would fail to compile. The later multiplications sit outside that unchecked block, so they already depend on the project's default overflow setting, and I'm leaving that as it is. Init has to be declared as the signed int -2128831035 (or an unchecked cast of 2166136261), or every hash shifts. I still need to check the definition's type and value, and check that it is visible from both the Sdk.Ebx and FrostySdk.Ebx namespaces.

For tests, I would pin one known instance of each class in this file to its current hash value, computed before the swap. I'd also check that two instances that are equal under Equals produce equal hashes, so any change to order or constants shows up immediately.